WorkOrderStatusBase lists IWorkOrderStatusBase among the interfaces it implements, but nothing in its file defines that interface. Several files in Welririx.WorkManagement also carry using directives they don't need. The namespace should compile cleanly, with each base and collection class's interface declared next to its class.

Right now WorkOrderStatusBase is declared as deriving from Component and implementing IWorkOrderStatusBase, IComponent, INonValidateComponent and several others. No declaration of IWorkOrderStatusBase sits beside it, so the build depends on it existing somewhere else, which still needs a look. Sibling classes such as GroupProjectPartCostBase have the same gap. The fix is to declare the interface in the same file, just above the class. It should derive from Welririx.Core.Business.IComponent and stay empty for now, with a summary saying it holds the members callers use. Collection bases follow the same pattern with IComponentCollection. Derived collections extend their base's interface, for example IPlantEquipmentCostCollection extends IPlantEquipmentCostCollectionBase.

I'm also dropping the usings this file doesn't need: Logging, Condition and WorkManagement.Data. I need to confirm nothing in the rest of the class body references those namespaces. I'm keeping the class's existing interface list as it is, even though it names IComponent twice, once directly and once through the new interface. C# allows that redundancy. A build of the whole namespace is the real test. A simple check that WorkOrderStatusBase can be assigned to IWorkOrderStatusBase would also pin it down.